The checksum helpers in this API class carry redundant masking, casts and throwaway temporaries that make the simple "sum the bytes, keep the low byte" logic harder to read. They should be tidied so the intent is obvious, with every checksum value staying exactly the same.

Each helper loops over the byte array, accumulates into a local, and then returns the low eight bits. In CheckEpcSum and the helper that sums into b, the accumulator is already a byte. A compound add on a byte narrows back to byte on every step, so it wraps modulo 256 as it goes. That makes the final `& 0xff` plus cast a no-op, and I can return the accumulator directly. In CheckSendSum and its sibling, Sum is probably a wider integer, so the mask and cast are real and must stay. The only clutter there is the `result` temporary, which I fold into the return.

I am not changing the accumulator types or the loop bounds. Checked or unchecked overflow behaviour is decided by the byte additions inside the loop, not by the final mask, so dropping the mask changes nothing there either. A test should feed arrays whose byte sum exceeds 255 and confirm each helper still returns only the low byte.